When I push or pull a face of a prism cut, the cut moves the wrong way: pulling the face out deepens the cut instead of making it shallower. Other cuts behave correctly. Pushing a prism cut's face should follow the same intuitive direction as other cuts.

When the picked face belongs to a cut, the code unpacks the cutting origin and its face and calls PushStudio with the distance negated. The reason is that a cut's face is a face of the cutting solid seen from the host, so moving it outward should make the cut shallower. That holds for most cutting operations, but a prism probably stores its depth as a negative value. Adding the distance to a negative depth already moves it toward zero, which is the shallower direction. Negating it again therefore deepens the cut.

I'll keep the flip for everything else and pass d unchanged only when origin.Str("operation") is "prism". I prefer this over changing how PushStudio handles prisms in general, since the fix belongs only to the cut path. I'll update the comment too. A test should push a prism cut's face outward and check that its depth moves toward zero. It should also check that a non-prism cut still gets shallower.